A few spots in the service read awkwardly. The pipe server converts a value that is probably already a string back into a string, and it spells out `System.String` where the rest of the code uses the `string` keyword. Nearby names, like a misspelled Win32 constant and a flag called "auto-commit" that really marks eviction, mislead readers. I want these tidied without changing behaviour.

In `PipeServer`, after the impersonation check, the author identity is built from `identity.User.Value.ToString()`. `Value` is probably already the SID string, so the extra `ToString()` is noise. I'll pass `identity.User.Value` straight through. One subtle difference: if `Value` were ever null, the old call would throw there, while the new one would hand null to `AuthorIdentity`. A SID from an authenticated identity probably always has a value, but it's worth a quick look at what `AuthorIdentity` does with it. The join-retry check uses `System.String.Equals` with ordinal comparison. I'll switch it to `string.Equals` with the same arguments, so it compares exactly as before.

Other files get the same treatment. `ReplacefileIgnoreMergerrors` becomes `ReplacefileIgnoreMergeErrors`, with its value left at 0x00000002, and its one call site in `WindowsFileStore` is updated. `autoCommit` becomes `roomEvicted`, and its comment is rewritten to match. `reason` becomes `committerReply`. None of this should change behaviour. Existing tests for author display names, join retries that keep the earlier ClientReady, and file replacement should pass untouched.